This code-behind does not build cleanly. Its using block names GridColumn and XmlKeyedSection as if they were namespaces, and it carries several imports that nothing uses. We want the file to compile with only the imports it needs, and with no change in behaviour.

The file imports Dravobex.ContentCentral.BusinessObjects.GridColumn and .XmlKeyedSection with plain using directives. Its members resolve as if these are classes that hold nested types or static members. C# rejects a plain using that points at a type. The other imports (FieldEditor, FileTransfer, NoConnection, Utilities, WebUI.FileUpload, WebUI.Docs, WebUI.Settings) probably either no longer resolve or give the file nothing it uses, so they only add noise or errors.

I could fully qualify every reference or add aliases. Switching the two type imports to using static is smaller, because it keeps the unqualified names the file already uses. Sibling files get the same treatment. The risk is ambiguity: static imports can bring in nested names that collide with names from other namespaces. One sibling needs a TypeOfField alias for this reason, so I need to check this file for a similar clash. The test is a clean build with no changed behaviour.